The shutdown flag in the energy and power stock classes is named existFlag, but it means "exit requested", as the comment 是否退出 says. The misspelling makes the producer/consumer shutdown logic harder to read and easy to misunderstand. Rename it to exitFlag everywhere, including comments, with no change in behaviour.

In EnergyStock the volatile existFlag is the shutdown signal. exit() sets it under lockObj and pulses. consume() tests it in the loop condition and again under the lock before waiting. producer() returns early when it is set. Read literally, "exist" says the opposite of what the flag means, so a reader of the wait logic can take the condition backwards. That matters here because the double check under the lock exists to stop a missed pulse from stranding the consumer. PowerStock has the same field, the same three uses and comments that name it, so both classes should change together and read the same.

This is a pure rename. I'm not changing the Pulse versus PulseAll difference or the lock handling, and behaviour must stay identical. The field is private in PowerStock and has no modifier in EnergyStock, so it is private there too and nothing outside either class can reference it. Still, I'll search the project for any leftover "existFlag" text, in comments as well. No new test is needed beyond a build, plus a check that start, produce and exit still end the consumer thread.